The test classes open each test with a bare "// Job N" comment, a leftover from a numbered work list that means nothing to someone reading the tests now. These labels should go, so each test is identified by its own name. Any comment that explains something beyond the number should be kept, minus the number.

In TabsTests, each [Fact] carries a "// Job N" comment above it: LineupShowsTeamPointsStatusCrestAndTotal, OverallStandings, MatchdayStandings, ManagersMoneyAndHighestBid, RivalsTeamCardOpensAndCloses, MatchdayResultsWithCrests, LaLigaTable and IdealEleven. The comments add nothing, because the method names already say what each test covers. The numbers also point to an external list a reader doesn't have, and they aren't contiguous here (they run 2 through 8, then 19). So in this file I delete those comment lines outright, with nothing to replace them.

The same cleanup belongs in the sibling test classes. Where a comment is only "// Job N", it goes. Where it carries real explanation, as in the Soap, Login and the market bid test, I keep the text and drop only the "Job N" prefix, rewording slightly so the sentence still reads naturally. No test bodies, attributes or names change, so the test suite should behave exactly as before. Nothing new needs pinning down by a test.